The XML save/load helpers in the SecPlayerPrefs namespace are wordy. They assign temporaries only to return them on the next line, declare a string pre-set to null, and reassign a memory stream that already holds the right object. This makes simple serialization code harder to read. The code should be tidied with no change to behaviour, so that existing saved data still loads the same way.

The load path reads the stored string with SecurePlayerPrefs.GetString, deserializes it into a local T, and returns that local. SerializeObject declares XmlizedString as null, writes through an XmlTextWriter over a MemoryStream, then casts xmlTextWriter.BaseStream back to MemoryStream and assigns it to the variable that already holds that same stream. Only then does it convert the bytes. The two UTF8 helpers also store their result in a local just to return it. None of this does harm, but it hides how little the code does. I plan to return each expression directly and to drop the BaseStream reassignment, since the writer was built on memoryStream and its base stream is that object.

Behaviour must not move. The comments about the byte order mark that Encoding.UTF8 writes, and about invalid XML throwing during load, still hold, so I keep them. I am not changing the encoding choice or the writer, because saved data depends on the bytes staying the same. A test should round-trip an object through Save and the load path and check that it comes back equal. It should also check that the serialized string is unchanged, leading BOM character included, for a fixed input. Invalid stored text should still throw.